Several switch statements in the embedded-SQL runtime still test for the connect call type with the bare number 30, while the cases beside them use named constants such as ADO_TYPE_GET_CONNECTION. The number tells a reader nothing unless they already know the call-type table, and one comment has to explain it. If the value ever changes, each copy has to be found and edited by hand. I want every one of these checks to use the existing named call type, with the same runtime behaviour as today.

The host-variable code switches on a call-type code in about ten places. In the first, near the connection-string read-back, case 30 returns null if the statement is already aborted and then works with currentConnection. In the second, case 30 is labelled "CONNECT CONN USING :CONNECTION" and it sets abortStatement, raises -19423 / "HY003" / "IDS_SQL_MSG_E423", and returns null. The remaining nine are the typed getters. There, case 30 falls through with ADO_TYPE_GET_CONNECTION, ADO_TYPE_GET_CURSOR and ADO_TYPE_GET_RUNTIME into the same abort and error, then returns that getter's default: false, 0, (float)0.0, 0.0, or ret.

The logic is fine. The issue is that 30 is a magic number beside cases that all use named constants. The comment above the first occurrence, "Call type 30 is SQLA_CONNECT", shows the name is already how people think about the value. Keeping the literal means anyone auditing connect handling has to search for a number, and a search for SQLA_CONNECT can miss these switches.

I'll replace each case 30 with case SQLA_CONNECT and leave the bodies, error codes and return values as they are. The neighbouring cases already follow this pattern, so it fits. I considered adding a local const or an enum just for these switches, but that would create a second name for a value that already has one. I want one definition that every switch refers to. I'll also leave the "Call type 30 is SQLA_CONNECT" comment. It still helps anyone matching the name against a raw trace value.

The main thing to check is that SQLA_CONNECT is really defined and reachable from this class, and that it equals 30. A C# case label needs a compile-time constant, so the symbol has to be a const or an enum member, not a static readonly field. If it isn't a constant, the build fails, which at least makes the problem obvious. If it compiles but has a different value, behaviour changes silently, so I'll check its value before relying on it. I should also confirm that no other label in the same switches, such as one of the ADO_TYPE_* values, also resolves to 30. That would already be a duplicate-label error, so it probably isn't the case, but the build will confirm it. Since this is a straight rename, nothing outside this file should need to change. A quick search for other literal 30s used as call types elsewhere would still be worthwhile.

For edge cases, the first case returns early when abortStatement is set, and that stays the same. Each getter's return value also stays the same, including the one that returns ret rather than a literal. Comments on each line stay as they are, so only the label token changes.

Tests should confirm that nothing changed in behaviour. For each typed getter, a call-type code of SQLA_CONNECT should set the abort flag, report -19423 with state "HY003" and message "IDS_SQL_MSG_E423", and return that getter's current default. The CONNECT ... USING path should raise the same error and return null. Reading the connection string back into a host variable should still work when a connection is current, and should return null once the statement is aborted. One assertion that SQLA_CONNECT equals 30 would catch anyone changing the constant later without noticing these switches depend on it.